The enumerator that lists a block's file references cannot actually walk a block. It has nowhere to hold the block it belongs to or its place in the walk. It should yield the references of the block's file-referring statements in list order, as the sibling enumerators do.

FileRefEnumerator implements both IEnumerable and IEnumerator of StmBlockRef, but today it has only an empty Initialize and a parameterless constructor. It has no source block and no iteration state, so MoveNext has nothing to step through. I am giving it the state of a hand-written iterator. That means an internal StmBlock field that the creator sets after construction, the way GetBlockRefs sets adz on StmBlockRefEnumerator, and an int state. It also needs the stms list, its List enumerator and the current StmBase. For a statement that is an IFileRefStm, it needs the statement, the enumerable from GetRefs, and that enumerable's enumerator, plus fields for the current StmBlockRef. I keep the source as an internal field rather than a constructor argument so the parameterless constructor stays. The same field set goes into StmBlockRefEnumerator, and the other enumerators get a source block field.

Some names, such as adh, adi and adb, are unclear. Two of the fields, the second IEnumerable and the second StmBlockRef, probably hold a saved copy, but I need to confirm how the state machine uses them. Edge cases are an empty block, statements that are not IFileRefStm (these are skipped), and a GetRefs call that returns nothing. Dispose should release the inner enumerator if iteration stops early. GetEnumerator should decide, based on state, whether to reuse this instance or hand out a fresh one. Tests should check that refs come out in list order, that non-ref statements are skipped, and that an empty block yields nothing.